The assistant layer has no way to describe the ERP context a request runs in, what governance must check before a tool acts, the effect a tool prepares, or the redacted status shown to users. These are needed so permission checks, record limits and status reporting can be expressed.

This file holds the assistant's plain records, such as the provider request and the telemetry record, in Zenvitor.Assistant. Code that checks permissions, previews actions or reports availability probably expects types that do not exist yet. I am adding a request context that wraps ErpExecutionContext, which needs a using for Zenvitor.Erp.Application.Context. I still need to confirm that the assistant project references that ERP project. I wrap the context in its own record instead of passing ErpExecutionContext around directly, so request-level data can be added later without changing every signature.

The tool descriptor carries the required permission, an AssistantOperationRisk and MaximumRecords. I am documenting MaximumRecords as inclusive, so a test should show that a request touching exactly that many records passes and one touching more is refused. The prepared action declares no members, because nothing reads its contents yet. The status record keeps ProviderCode and ModelCode nullable for when no provider is in use, and a test should check that both are null in that case.